The test that fills the World tables through the console's command c starts the console with its own copied process plumbing, and it never checks how the console exits. If the console fails, that test still goes on and its failure points to the wrong place. Both console-driving tests should start the console the same way and fail clearly when it exits with an error.

Today WorldCharactersFromTheConsoleReport builds a ProcessStartInfo for bash running stubs/console in a new folder. It writes "c" and "x" joined by vbLf, closes input, drains output and waits. It ignores the exit code. ConsoleTests.Run has an almost identical block that writes each command with WriteLine and does assert an exit code of 0. Two copies of the same launch logic can drift apart, and they already have. I'll move the better version into the Repo module as one function that takes the work folder and the commands and returns the output. Both tests then call it.

The website test now also asserts a zero exit code, so a broken console fails at the point where it runs. WriteLine uses the platform newline rather than a bare vbLf. That matters only on Windows, and the console already takes input this way in ConsoleTests. The test should still pin down the same character values read back from the World tables.